The lobby rules editor no longer matches the mode settings and match rules it edits. Several rows pass option names that the settings do not take. In Survival, the Warning row flips the Chaos warning instead of its own. The slot count in Chaos folds "All" into the count. The Training arena list treats maps as objects that have ids. The random-pool editor has no way to save what it edits. The step ranges also differ from the ranges the settings accept. Every row should change exactly its own setting, within the accepted range, so the editor builds and behaves correctly again.

Right now the mode rows call ModeSettings.With with names like chaosSlots, chaosWarning, shuffle, survivalWarning (for the seconds) and warning (for the Survival toggle). These names and the real settings properties have drifted apart: ChaosWarningSeconds, ShuffleDraft, SurvivalWarning, SurvivalWarningSeconds, AllSlots and ChaosSlotCount. Some of these names probably no longer resolve. The worst one does resolve but does the wrong thing: Survival's Warning row writes warning, which is the Chaos flag. The row shows SurvivalWarning, but clicking it never changes SurvivalWarning. I'm renaming every argument to match the property it reads, so each row reads and writes the same field.

The Chaos slot row needs more than a rename. Before, it produced a single number from 0 to 4 and handed it over as chaosSlots. On this menu 4 stood for All. The settings now hold AllSlots and ChaosSlotCount separately, so I keep the same stepping and then split the result. A value above 3 sets allSlots. The count is clamped to 1..3. The edge cases need care. From All, stepping left gives 3, which means three slots and not All. Stepping right gives 0, which clamps to 1 with allSlots off, so the row wraps to 1. From a count, Cycle over 1..4 reaches 4, which turns on All and stores 3 as the count. I'm updating the comment to say that 4 means All and 0 comes back to 1. Doing the split at the call site keeps With a plain setter and avoids a special sentinel value.

The ranges are changing to the bounds the settings probably enforce now. Chaos interval becomes 5..30. Both warning times become 1..8. Pick and ban times become 5..60. Water delay becomes 5..90. Rise speed becomes 5..100, still in steps of 10, so the comment now says 95 + 10 wraps to 5. Rise limit becomes 2..20, in steps of 3. If the menu let users step to a value that parsing or validation rejects, offline config could fall back to defaults and an online edit could be refused with "Rules not accepted". So the menu should not offer values the settings reject. I still need to check ModeSettings to confirm these exact bounds.

For Training, rules.Maps now appears to hold plain ids, because IsChineseMap takes a string id. So I'm dropping the .Id and the Select, and concatenating the filtered ids straight after the empty Random entry. The rest stays as it is: Random stays first, an unknown selection falls back to index 0, and Change only accepts a selectedMap that is "" or is in the maps it was chosen from.

The pool editor's cells build each edit as an abilities list in draft, and they refer to a commit step that needs a home. I'm adding a local changed function at the end of that method. While the random pool is being edited, it commits SelectedRules with randomAbilities set to draft.Abilities and leaves the allowed list alone. Otherwise it commits draft as it is. Putting this in one place stops the random tab from overwriting the allowed pool. I still need to check that the cells actually call it.

Tests should cover these points. Survival's Warning toggle changes SurvivalWarning and leaves Warning alone. The slot row goes 3 → All → 1 when stepping right and All → 3 when stepping left. The count wraps 1 ↔ 3 through All. Each numeric row wraps at its new bounds, for example rise speed 95 → 5 and interval 5 − 1 → 30. Every value the rows produce should also survive a Serialize/Parse round trip. Finally, editing the random pool should leave Abilities unchanged.